The local variable holding the resolved IConfiguration in the app startup code is misspelled as "configuraion". This makes the code harder to read and search. Please correct the spelling so the name reads "configuration", with no change in behavior.

In the startup code, right after BootStrapper.Initialize, the code resolves IConfiguration from Container into a local named configuraion. It then uses that local twice: to set AppResource.Culture, and to set CultureInfo.DefaultThreadCurrentCulture. Both assignments come before InitializeComponent so that x:Static AppResource strings in App.xaml resolve in the configured culture. The only problem is the misspelled name. It reads badly, and anyone searching for "configuration" will miss it.

The fix is a plain rename of the local and its two uses. The culture logic, the order of calls and the comment explaining it stay as they are. The variable is local to this method, so nothing outside it refers to the name. I see no reason to restructure, for example by inlining the Resolve call, because the resolved value is used twice. No new test is needed. A build plus a quick launch showing the UI strings in the configured culture is enough to confirm behavior is unchanged.